In the third shooting guide round, the accuracy-adjust hint can go stale. After the overlay canvas is hidden, the delayed follow-up step still runs and repositions guide elements. The guide also does not track whether that hint is currently showing. The hint should stop once the overlay is closed.

When the accuracy-adjust hint appears, I kill the current tweener and move ajustAccHint toward endAjustAccHint. On completion that runs BlingBling, which probably starts the BingOver coroutine. BingOver waits one second, then reads the ContactPoint effect and projects it through the high-poly camera. Meanwhile, another branch hides overlayCanvas and pauses the tweener. Pausing does not stop a coroutine that is already waiting. So if the overlay closes inside that one-second window, BingOver still runs against a hidden overlay.

The smallest fix is to have BingOver bail out right after its wait if overlayCanvas is no longer active. Keeping a coroutine handle and stopping it on hide would also work, but it means tracking the handle wherever BlingBling runs. I also set isHintAjustAcc to true when the hint starts and false when the overlay is hidden, so the rest of the class can tell whether the hint is live. Other readers of that flag still need a look. A test should close the overlay during the wait and confirm nothing runs afterwards.